Calling Active() to load the fixed ka_Fruit.xml data set from persistent storage fails unless the loader has already been set up elsewhere. It should work on its own. Clearing old data sets should also release them fully rather than only deactivating them.

Right now Active() goes straight to mDataset.Load on Application.persistentDataPath plus "/ka_Fruit.xml". Its summary says mDataset and tracker must already be set. If nothing has assigned them yet, the call probably throws a null reference, and callers have to know the setup order to avoid it. I'll make Active() set itself up. When mDataset is null, it will fetch the ObjectTracker through TrackerManager.Instance.GetTracker and create a data set on it. When both are already set, it keeps the existing ones.

Separately, the loop that clears m_data stops the tracker, deactivates each data set and restarts it. The data sets are never destroyed, so they probably pile up in the tracker across reloads. I'll call DestroyDataSet(m_data[j], false) right after deactivating, while the tracker is still stopped. I'll update the doc comment to match the new behaviour.

A test should call Active() on a fresh loader and check that it loads without an exception. It should also check that a reload leaves no leftover data sets in the tracker.